The reporting code in the application layer has problems that can keep it from building cleanly. The `ReportEngine` result type has inconsistent declarations, and one of its files pulls in domain namespaces it never uses. I want the engine to compile with every report producing exactly the output it does today.

This part of `ReportEngine` declares `Result` as a private partial record struct. C# requires every part of a partial type that states an accessibility to agree on it. `Result` is probably declared or exposed elsewhere with public accessibility, for example as the return type of report methods that callers outside the class use. I'll make this part public rather than pulling the others down to private, because narrowing it could break whatever already depends on it; I still need to check the other parts and callers to confirm.

The file also imports `TelsaTia.Domain.Audit`, `Customers`, `Pos`, `Returns`, `Stores` and `Weighing`, but it only needs `TelsaTia.Contracts`, `TelsaTia.Domain.Catalog` and EF Core. Some of those namespaces may no longer resolve, so I'll drop them, matching the clean-up going on in the sibling partials. None of this changes any query or calculation. The check is a successful build plus existing report tests still giving identical rows and KPIs.